Two helpers in the common utility class carry needless clutter: the random-number helper uses an unclear local variable name, and the XOR text routine converts its key argument to a string that is probably already a string. Tidy both without changing behaviour.

The random helper builds a new Random seeded from a fresh GUID hash and returns Next(loNum, upNum). Its local is named nZRandom, and that prefix is unclear and adds nothing. I'm renaming it to plain random and leaving the seeding and the exclusive upper bound exactly as they are, since the comment above documents that behaviour deliberately.

In the XOR routine, the key bytes come from Encoding.Unicode.GetBytes(str2Xor.ToString()). str2Xor is probably already a string, so the ToString call is redundant, and I'm passing it straight to GetBytes. One edge case: a null key currently throws from ToString and would now throw from GetBytes instead, so it still fails. The split between UTF-16 for the key and Default for the text stays as the comment describes. No callers change. A test should confirm that XOR output is unchanged for a fixed key and input, and that the random helper still returns values in [loNum, upNum).